The download window has several rough edges. If a second video link is added while the first is still being parsed, the two parses share state, so the wrong title or URL can be listed, or a link can be lost. A download that fails is treated like a finished one, which leaves a broken file on disk. After a row with an unusable link is skipped, the next unchecked row can be downloaded anyway. The registry keys the window opens are never closed. Each link should keep its own result, failures should be reported without leaving a file behind, only checked rows should be downloaded, and the keys should be released.

Right now the link parser works through shared fields. Before it starts the BackgroundWorker, the add handler writes the URL into sCurInputUrl. WorkerLinkParser_DoWork reads that field, calls GetFLVVideoUrl on the single shared flvFinder, and stores the outcome in bUrlFound. The completed handler then reads bUrlFound, and AddVideoToDownloadList takes its title from flvFinder. If a second link is added before the first parse finishes, it overwrites sCurInputUrl and reuses the same finder. One parse can therefore list the other parse's title, or report the other parse's success.

I want each parse to carry its own state. A lock, or disabling the add button while a parse runs, would serialise the work, but RunWorkerAsync already accepts an argument and RunWorkerCompletedEventArgs already carries a result. So for each link I create a fresh CFlvFinder, initialised with g_sAppCompany and g_sAppTitle. I still need to check where the shared flvFinder is initialised now, so that I pass the same values. The URL and the finder go to the worker together as a Tuple. DoWork sets e.Result only when parsing succeeds. The completed handler, which runs on the UI thread, derives bUrlFound from whether a result came back. Only in that case does it set sCurInputUrl and flvFinder from the result, and then AddVideoToDownloadList runs. DoWork swallows every exception, so e.Error stays null and reading e.Result is safe. A throwing parse simply yields null, which means "not found", the same meaning as before. WorkerLinkParser is still overwritten for each link, but each worker keeps its own handlers, so that does no harm.

In the download loop, an invalid FileLink increments DownloadIndex once and then retries. If the row after it is unchecked but has a valid URI, that row gets downloaded. After the skip I also advance past rows whose IsSelected is not true, which probably matches the scan that picks the first checked row. The existing end-of-list check then still stops the run and resets the UI.

DownloadFileCompletedCallback only distinguishes canceled from not canceled. A download that ends with e.Error is treated as done, so its progress is set to 100 and the partial file is kept. I add a branch for the case where the download was not canceled and e.Error is set. It deletes sCurDownloadPath and sets the row's Status to the text at /iCon/Download/@TXT_DL_FAILED. The success path now runs only when the download was not canceled and e.Error is not set. That text key has to be added to the language resources, or the status will probably come up empty. I also still need to check what the failure path does about moving on to the next row.

The registry keys opened in the load handler and the save handler are never disposed, so I wrap them in using blocks. In the load path, OpenSubKey can return null. A using block with a null variable skips Dispose, so the NullReferenceException from GetValue still reaches the catch, which creates the key as before. The main window opens keys in the same way, so it gets the same treatment.

A test should pin down that two links parsed back to back each keep their own title and URL, and that a parse which throws or returns false leaves no row added. It would be worth covering the skip too: an invalid row followed by an unchecked row must not start a download. If the callback can be driven with an error, the test should also check that no file remains and the row shows the failed status.